The store's daily-offer job test stops at showing the day's skin at 20 gems and never buys it. The purchase is the part most likely to go wrong: gems must be spent, the new-outfit popup must appear, and the main menu's counter must show the right balance once that popup is dismissed. A player with enough gems should be able to buy the skin. After closing the new-outfit popup with the back key, the menu should show the saved coins and the reduced gems, and both should be persisted.

Job9_StoreDailyOffersPacksSkinAndClose seeds a returning player with 10 coins, an old lastSessionDay and packBselected 1. It taps PackA, packcoins and PackB, opens SkinButton and closes the store. With no gems seeded, the skin can only be looked at: the test checks that priceText reads 20, that the menu's coinsText shows 10 plus the pack's quantity after Close, and that hardCoins is saved as 0. Nothing covers actually paying for the skin or what the menu shows afterwards.

I'll seed hardCoins 25 so the 20-gem skin is affordable. After SkinButton I'll press SkinsPopupController.Button to buy, then send "key Escape" to dismiss the new-outfit popup, and then close the store. I'm using the back key rather than a close-button call so the Escape path of that popup gets exercised too. The GameControl coinsText assertion moves from the Close step to the Escape step, because the menu counter should refresh as the popup closes, not only when the store closes. A second assertion checks hardCoinsText reads 5 at that point. The saved hardCoins becomes 5 (25 minus 20). Saved coins stay at 10 plus the pack quantity, which shows the gem purchase leaves soft coins alone. "StoreController: off" at Close stays as it is.

Whether Escape already reaches the new-outfit popup, and whether its closing refreshes the menu counter, still needs a look in the game code. That may require changes elsewhere. The quest test also now expects the new-outfit popup to carry its own coins counter, so that popup's counter wiring probably needs checking as well. I'll update the comment above the test to describe the purchase and the counter shown when the popup closes.